The comments in the dart board controller, `DartPosCtrl`, are in English. Nearly everything else in the codebase is probably commented in Chinese, for a Chinese-speaking team. The class header and the notes on the board centre and radius, the per-team darts, the landing marks, the sector order, the ring radii, scoring and doubles, and the camera fly-over should all read in Chinese, in the same `//` style used elsewhere. They should say exactly what they say now. Behaviour, numbers and identifiers must stay unchanged, because this task only makes the file consistent and easier for the team to maintain.

DartPosCtrl scores a dart by where it lands on the board. It keeps the three darts of each team and the landing marks for the current visit, shows an aim hint, and moves DartCam to the board and back. Its comments explain things a reader cannot easily get from the code alone. BoardCenter's local x is the thrower's right and local y is up. BoardRadius is the outer edge of the double ring in world units, and 0.170 m is the real-board reference. The sectors array runs clockwise from the top. The ring constants such as BullR and OuterBullR are in millimetres. GetScore returns true for a double, meaning the ring or the bull 50, and only a double ends a game.

The need is language consistency. These notes are written in English with a space after the slashes. I am assuming the surrounding project is commented in Chinese with the text right after the slashes, which is probably why this file stands out. I should check a few neighbouring files to confirm that style before committing to it.

I will translate each comment in place and keep its position and meaning. I will not reword or expand it, and I will not merge several comments into one block. Keeping a one-to-one mapping means a reviewer can check each line against the old English. I also keep the technical facts exactly: the 1-20 sectors, doubles, trebles, bull 25/50, the 0.170 m figure, "clockwise from the top", "in mm", and the rule that a double ends a game. The English uses "visit" for a round of three darts. I will render it as 这一轮 or 一轮 consistently, so the shadow marks, ResetDartPrefab and PlayCamFly2Target all use the same term.

The main risk is a translation that drifts from the code. The axis note must still say x is right and y is up. The double comment must still cover the bull 50 as well as the ring. ResetCurrentDart's note must still make clear that a failed throw does not count as thrown. The file also needs to keep its encoding so the Chinese characters survive in Unity and version control. I need to check how the other Chinese-commented files are saved, probably UTF-8, and match that.

No code, serialized field or identifier changes, so inspector values and prefab references are unaffected. The surrounding logic in GetScore, GetDart, SetDartBegin and the camera code stays exactly as it is. There is no behaviour to test. The useful check is that the project still compiles and that a comparison ignoring comments shows no difference in code. I would also do a quick manual read-through confirming each Chinese comment still matches the member it sits above.